The tutorial manager checks quest states by their stored names, while its own comments and the rest of the client's windows use the player-facing names. Its state checks should read in the client's vocabulary. Tutorial behaviour and the saved or sent quest values must stay exactly the same.

Right now TutorialManager compares the tutorial quest's state against QuestState.Finished in two places. The first returns true when the quest is finished. The second calls quest.Close on the QuestExecutionContext. The comment above the first check already talks about the "IsPerformed state", so the code and the comment disagree in wording. The client-side names become aliases in the QuestState enum: IsPerformed is defined as Finished. Switching both comparisons to QuestState.IsPerformed is therefore purely a rename, and the compiled comparison is identical.

I am not renumbering or adding real states, because the enum values are saved with the profile and sent in UpdateQuestStateRequest. BattleWindow, GamePanel and QuestsWindow move to the same aliases. Because aliases share values, any switch that lists two names for the same state would no longer compile, so that still needs a look elsewhere. A test should pin down that a tutorial quest in the stored Finished state still makes the first check return true and still gets closed. It should also check that Active and Closed quests are left alone.